Under Mono, the locality lookup form (and the other lookup grids) misbehave when the query returns no rows. When the grid takes focus, it starts editing a phantom new row. Click and double-click then treat that row as a real selection. The grids are read-only pickers, so an empty result should stay empty and inert.

Today grdLoc_Click and grdLoc_DoubleClick guard on grdLoc.CurrentRowIndex <> -1. On double-click that leads to Asigna_campos and Me.Close. The grid binds to dasLoc.Tables("grdLoc").DefaultView, which allows new rows by default. On Mono, an empty view plus focus makes the grid open the placeholder new row for editing. CurrentRowIndex is then probably 0 rather than -1, so the guard passes. A double-click would assign fields from a row that doesn't exist.

I'll set davLoc.AllowNew = False right after taking the DefaultView and before binding. The grid never adds rows, so this costs nothing. I'll also make both handlers check davLoc.Count <> 0, which measures what matters (does the view have data) and doesn't depend on how a given runtime reports CurrentRowIndex. The same pattern exists in the group, catalog, Anual and Detalle forms, so they get the identical fix. A test should open the form with a query that returns nothing, focus and double-click the grid, and confirm that nothing is assigned and the form doesn't close on the empty-result path.